The host builds only part of the lobby. The main menu, mission hub, list, attendance and store pages get their real panels. Every other lobby page gets a blank panel, and the modal list is fixed. Because of this, the remaining page groups (members, community, settings, battle) can't be opened and exercised the way the game would. I want each of those groups to bring its real page scripts, the LobbyModal dialogs it needs and its scene fixes, with each group's setup kept apart rather than piled into this file. The tests need the same in-process lobby harness from more than one test class.

Right now Lobby2 registers the TeamInvitePanel and ChatPanel scenes, then calls LobbyModals(), then builds the Lobby scene. That scene fills a few arrays and calls LobbyPages(lobby). LobbyPages holds a hard-coded dictionary from LobbyPage to panel type and builds blank panels for everything else. It does a handful of fills and then sets m_Pages by reflection. LobbyModals walks a fixed array of LobbyModal field names, creates or finds each dialog, fills a few arrays and activates the object. Both places are closed: adding a page group means editing this file, and each group also needs its own modal fields and post-build fixes.

I want each group to contribute to one shared collector object: page types keyed by page, extra LobbyModal field names, actions to run on the LobbyModal once it is filled, and actions to run on the built page array. Lobby2 creates the collector and hands it to four per-group hooks before any scene is registered. It then passes the collector to LobbyModals and LobbyPages. I'll make the hooks static partial methods on a partial Host class so each group can live in its own file. An unimplemented partial method compiles away, so with no group files the host behaves exactly as today. That beats a registration list or reflection over types, because the host already sets things up in plain static code. The collector can stay a private nested class, since the other parts of the partial class can see it.

Ordering matters. The hooks must run before LobbyModals, because that method reads the extra field names. I'll concatenate them onto the fixed array, which needs System.Linq. The modal fills run after the built-in fills and before SetActive(true), so the dialogs are complete when they wake. The page fills run after the built-in fills and just before m_Pages is assigned.

For pages, I'll seed the dictionary from the collected pages by passing them to the constructor and let the existing initializer add the built-in entries. One edge case: the initializer calls Add, so a group that claims a page already in the built-in set throws ArgumentException when the lobby is built. Groups must only claim pages that are still blank. I'm fine with that, because it fails loudly rather than silently picking one of two panels. On the modal side, a misspelled field name gives a null FieldInfo, and the loop then fails on field.FieldType. That is also loud. A duplicated name would probably just process the same field again, and the loop body still needs a look to see whether that is harmless.

The tests need the same lobby harness in more than one class. Today InLobby, Frames and Field are private statics in LobbyJobsTests. I'll move them into a shared public static class, and LobbyJobsTests will pull them in with a static using. Each group's tests can then start the in-process server, run the host into the lobby and tap through pages. The harness's own assertion, that no exception is logged on the way, carries over unchanged.

What the tests should pin down: the existing lobby job tests pass unchanged, which shows that the seeding and concatenation keep the built-in pages and modals as they were. For each group that gets implemented, a test should switch to one of its pages and find the real script in m_Pages, not a blank panel. It should open any modal the group registered, again with no exception logged. A test that two groups don't claim the same page is probably worth adding once the group files exist.